When two special balls are swapped together, the combined swap effect can hang forever. If either ball's effect fails to start, its callback never comes, and the coroutine keeps waiting. The swap should finish whenever each of the two effects has either called back or failed to start, so the game never stalls after a combo swap.

In PlayEffectSwap, countWait is set to 2 before either effect starts, because a plain ball effect calls back at once. The coroutine then loops while countWait != 0, and only the callback lowers the count. GameEffects.PlayEffect returns a value, probably a bool saying whether the effect started, and both calls for ballInitiator1 and ballInitiator2 ignore it. When an effect does not start, its callback probably never fires, the count never reaches zero, and the loop never ends.

I plan to check each PlayEffect result and lower countWait by one when it reports failure. That way each effect is counted once, either through its callback or through its failed start. Setting the count up front stays as it is, since an early callback can still lower it safely. I also need to confirm that PlayEffect never both fails and calls back, because that would lower the count twice. The comment above the loop should say that it ends once each effect has called back or failed to start. A test should cover one failed start and two failed starts, and check that the coroutine ends in both cases.